The path-following code for the tram and its wagons is full of arithmetic that does nothing. A `+ 0` is added to the z Euler angle. The switch ("Strelka") windows carry `- 0` offsets and stray parentheses. One sibling tram script compares speed against `-0`. These no-ops make the junction bounds and landing distances harder to read and check against each other. I want the expressions written plainly, with no change at all to how wagons and the tram move, rotate, or jump between paths.

Right now each non-"Train" object advances `distanceTravelled` by speed times delta time. It samples rotation and position from `S0.path` and then rebuilds the rotation from its own Euler angles with `z + 0`. It then lifts itself 1.75 units. `Strelka1Un` and `Strelka2Un` swap `S0` between `S2` and `S3` when the distance falls inside narrow windows, and they teleport to fixed landing distances. Several of those bounds are written as `(369 - 0)` or `(1354)`, and the landings as `(0.7f)` or `(369)`. Those forms hide the actual numbers that matter.

My plan is to strip the no-ops only. The windows and landings stay exactly as they are: 987.5 to 989 lands at 0.7, 0 to 0.69 lands at 987.4, 369 to 370 lands at 1356, and 1354 to 1355 lands at 369. I considered folding the redundant Euler rebuild away entirely, because `Quaternion.Euler` of the current angles just reproduces the rotation. I leave it in place, since it's only a cosmetic change. The existing comment says the landings interlock (0.7 is above 0.69, and 987.4 is below 987.5). The numbers stay as they are so that stays true.

Edge cases: `-0` versus `0` in float comparisons is identical, so `speed < 0` keeps the same behaviour. The other tram movement script has the same `+ 0` and `< -0` patterns, so I'm cleaning it in the same pass. A test should pin down that crossing each window still switches `S0` and sets the same landing distance. It should also check that an object placed at a landing value does not immediately bounce back through the opposite window.